The island and building code is full of bare magic numbers. A destroyed building is checked as status 2, building arrays and loops hard-code 5, and a full shield is compared against 3. This makes the code hard to read and easy to break whenever building counts, levels or shield capacity change. Each of these values should be defined once and used by name everywhere, with behaviour unchanged.

In the Island class, three places decide whether a building is destroyed by comparing GetBuildingStatus(i) with the literal 2. ChangeShader on buildings skips destroyed ones, SetMeshEnabled during transitions does the same, and the building-loading coroutine uses it twice: once to null out a building with no level that isn't destroyed, and once to choose the destroy config. GetBuildingStatus in IslandData returns 2 when the HP is 0. That meaning lives only in the author's head, and a reader of Island can't tell what 2 is. I'm naming the value as IslandData.Building.Destroyed and returning that name from GetBuildingStatus. Island then compares against the same symbol. The other status values (0 for full HP, and whatever the partial range returns) are left as literals for now.

IslandData also sizes its arrays and loops with 5, where it should use buildingCount and buildingMaxLevel. UIMain compares shield with 3, where it should use IslandData.maxShield. These are pure renames, so there should be no change in behaviour. Two things still need checking: that buildingCount really is 5 and matches Island's buildingCount, and that buildingMaxLevel is 5 so the prices array keeps its shape. A test should confirm that a building with zero HP is still treated as destroyed when shaders, meshes and destroy configs are applied.